When none of the filled regions is owned by a plan view, the image export still runs. It makes a null view active and uses its Id, so it fails instead of quietly producing nothing. The export should be skipped in that case.

The function loops over filled regions and expands jtBoundingBoxXyz to contain each region's bounding box. Along the way, viewPlan is set only when a region's owner is a plan view. After the loop it builds the bounding box and a 1024-pixel size, and eventually calls the export helper. That helper's own comment admits nothing checks for null: it sets uIDocument.ActiveView = view and uses view.Id in a collector. A null view reaches both places and blows up.

I'd rather stop right after the loop, before the bounding box is built, than guard inside the export helper. With no plan view there is nothing meaningful to render, and the caller already has a bitmap to hand back. So I return bitmap when viewPlan is null, probably still empty at that point, and the export is never reached. The helper's comment then needs rewording: it should say it receives only a plan view and that the caller skips the export otherwise. A test should cover regions whose owners are all non-plan views and confirm that no export runs and the bitmap comes back without an exception.